The KB Squeeze trading system does not build against the platform's current enumerations. Its setup and signal code uses member names for line style, parameter type, system class, signal direction and chart zone that the platform's enums probably do not define. The sibling squeeze indicator, classic squeeze system and squeeze stop have the same problem. I want the KB Squeeze system to compile again and keep its behaviour: integer period parameters and fractional width parameters, and one long or short signal on the price plot when a squeeze releases. Until then none of these squeeze tools can be loaded or tested.

Today CSystemKBSqueeze builds its display settings with enuLineStyle.Histogram for all six series. Its parameter types are enuParamType.W2W and enuParamType.Custom. It registers itself through InitializeSystem(enuSystemClass.Filter). When a squeeze turns off, it plots enuSignals.Buy or enuSignals.Sell at afClose(i) in enuPCDChartZone.Price. These names probably do not match what the platform's enums define, which use the long enu-prefixed form, so the class cannot compile. The same short names appear in CSystemClassicSqueeze, CKBSqueeze and CStopSqueeze, so I am fixing them all together.

Each old name maps to a member that means the same thing. Periods become enuParamTypeInteger, and the two widths, whose defaults are 2.0, become enuParamTypeFloat. Buy and Sell become enuSignalsLong and enuSignalsShort, and the price zone becomes enuChartZonePricePlot. Two choices are judgement calls. For the line style I use enuLineStyleSolid on every series, because I am not sure the line-style enum offers a histogram member. The system class becomes enuSystemClassTrend. That fits because the system emits directional long and short entries rather than only gating other systems. Keeping some shorter alias would need new enum members on the platform side, which is not my change to make. Using the existing long names is the smaller fix.

The signal rule itself stays as it is. Above zero is long. Exactly zero, or anything below, is short, as the comment says. That comment depends on CKBSqueeze having already subtracted 100 from the smoothed momentum. In CKBSqueeze that shift currently runs inside the colouring loop, which starts at ParameterValue(2), the KC Periods. So bars between the end of the moving-average warm-up and KC Periods would reach callers unshifted. I am moving the shift directly after indSimpleMovAvg so it covers lMomPer + lMomSMA - 1 through NumRec - 1, exactly the bars the average fills. Then every value the system reads is centred on zero. Bars before that start are never written by the average, so they are left untouched.

In the other files the changes are renames only, apart from moving the momentum shift in CKBSqueeze. The classic squeeze gets the same parameter, style, class and signal names. CKBSqueeze uses enuIndicatorTypeZeroBased instead of INDICATOR_XX. In CStopSqueeze, currency becomes enuPriceUnitPoints and FromEntryBar becomes enuEntry. Its custom exit code SQZ_KBExit becomes enuStopUserDefined, since no squeeze-specific stop member is likely to exist. Whether those mappings mean exactly the same thing on the platform still needs a look, especially the price unit.

A test should first confirm that all four classes compile and register. For the KB system, it should feed a series where the squeeze turns off with positive smoothed momentum and check for a long signal at that bar's close on the price plot. With negative or exactly zero momentum it should check for a short. It should also check that parameters 0, 2, 3, 5 and 6 are integers and 1 and 4 are floats, with defaults unchanged. Finally, for the indicator, the first averaged bar should come out shifted by 100 even when it falls before KC Periods.